After a cut is applied to the working model, the pieces on either side of it still count as one body. Their coincident vertices on the cut plane weld them back together, so a removal that keeps two parts across an applied cut merges them again. Bodies (and the parts built from them) should stay separate across applied cuts, while ordinary meshes still connect by position as before.

SplitComponents currently unions triangles through PositionIds, which gives every vertex the id of the first vertex at the same exact position. That is needed for meshes whose triangles do not share indices. The side effect is that two pieces touching on an applied cut plane share positions along that face and collapse into one component. CastingProject.Bodies calls SplitComponents on the source, so after a removal keeps a cut between two parts, the project reports one body instead of two. I will let SplitComponents take an optional list of joint planes and pass it on to PositionIds. There, a vertex whose distance to any plane is under Tolerance.Weld keeps its own index instead of being merged by position. Across a joint, only truly shared indices connect, and elsewhere the position merge still applies.

I prefer this to cutting the mesh at the plane after the fact, or to rewelding with a distance check, because it only narrows the id mapping and leaves the union-find untouched. Because the parameter defaults to null, other callers keep today's behaviour, for example the new volume measurement that splits shells to separate cavities. One edge case is a single body whose own triangles meet on the plane through position-only duplicates. It would split there, which is acceptable for an applied cut. Bodies has to pass AppliedPlanes. A test should cut a part into three, remove one, and check that the project then gives two parts and two built parts.